On Stage 8, while the opening talk with Onule is still on screen, tapping the crab on the field behind it still collects it. The talk's dim plate should block taps to the field until the talk is finished, so players cannot skip ahead or break the scene order.

Right now, once Stage 8 starts, Talk_Onule is visible, but a tap on Crab still reaches the field object. The test shows this as a collected item: Item5 in PlayerPrefs, which I take to be the crab's item. The likely cause is that the dim plate behind the talk is only drawn. It probably doesn't take part in hit-testing, so the tap falls through to whatever sits under it. The save warning's dark backdrop, by contrast, already takes taps. I'd rather make the plate itself catch taps than add a "talk is open" guard to each field handler. One fix at the overlay covers every object under it and can't be forgotten when new objects are added.

The main edge case is the talk closing. Once it closes, the plate has to stop taking input, or the crab can never be collected. The existing sequence covers that: it taps through Talk_OnuleTouch and Talk_DragonTouch, then taps Crab and the shells. The new check goes before that sequence. It taps Crab while the talk is up, waits 1.5, and asserts that Item5 is still 0. That pins down the blocking without changing the flow that follows.